The controller communication class misbehaves in several ways. When the robot connection drops mid-send, the command methods throw instead of reporting a send error and returning false. Status messages are never printed, even when info output is enabled. Turning off the keep-alive leaves the timer firing in the background. Replies to the DI, DOR, GoM and PullM queries are never recognised, so their values are never read. All of these should work: failures reported cleanly, info messages visible when enabled, keep-alive fully stopped, and those replies parsed.

Every command method wraps its send in a try block whose only handler catches SocketException, calls SendingError and returns false. The writes probably go through a NetworkStream. A broken connection there surfaces as an IOException that carries the socket error as its inner exception, not as a bare SocketException. So the handler never fires. The exception escapes to the caller, and the method's bool contract means nothing. I will switch every one of these handlers to IOException. I also need to fix the comment in the six-value joint method, which names the handler type when it warns that a short inJ array throws IndexOutOfRangeException.

I could catch both types in each method, or catch Exception broadly. SocketException does not derive from IOException, so if any send path calls the Socket directly, a raw SocketException would now pass through uncaught. I still need to confirm that each send really goes through the stream. I also need to check that SendingError's parameter type accepts an IOException. Catching Exception would hide programming errors such as the index case that comment warns about, so I am keeping the catch narrow.

InfoShow currently has an empty body, so every status message is silently dropped. It should write the message to the console unless InfoMessage is MessType.None. That keeps the existing switch as the single control over whether output appears, and anyone who leaves it at None still gets no output.

In the keep-alive toggle, the disable branch sets trAliveTimer to null and TryAlive to false. Setting the field to null does not stop a System.Timers.Timer. It keeps raising Elapsed, which probably keeps sending alive probes after the user asked to stop. I will call Stop on it first, guarded by a null check because the branch can run when no timer was ever created.

The reply parser compares SentData against "DI:", "DOR:", "GoM:" and "PullM:", colons included. It then strips those same prefixes, with colon, from receiveString. SentData probably holds the bare command name, so these comparisons never match and those replies fall through unparsed. I will compare against "DI", "DOR", "GoM" and "PullM" and leave the Replace calls on receiveString as they are, since the reply text itself carries the colon. I need to check how SentData is assigned for each of these four commands to be sure the bare form is what gets stored. I also need to confirm that no other command name collides with these strings.

Tests should cover four things. First, for each of the four queries, feed a reply in the expected "NAME:value" form and assert that it parses into a value rather than reaching the unrecognised path. Second, close the peer during a send and assert that the command method returns false and SendingError runs, instead of throwing. Third, enable and then disable keep-alive and assert that no further Elapsed ticks arrive. Fourth, with InfoMessage set to None assert that nothing is written to the console, and with any other setting assert that the message appears.